The 仕様 dialog for eco mode's spec group is an empty shell. It has OK and Cancel buttons but no list of groups, and it never sets mintGroupNo. The caller therefore cannot learn which group the user picked.

The dialog should list the spec groups the plan screen has already loaded into its 仕様 combo, with the group currently in use preselected. OK, or a double-click on a group, should return that group's number so the caller can select it in the combo. Until then, the spec group cannot be switched from this dialog.

Today frmSiyou builds itself in its constructor. It sets its title and creates two buttons, OK and ｷｬﾝｾﾙ, with fixed bounds and DialogResults. Nothing else is on the form. The public mintGroupNo is declared but never written, so whatever the caller reads after OK is meaningless.

I want the dialog to reuse what frmMain already holds instead of querying tblHinGroupName_ACHRate again. cboSiyou carries the group names, and lstSiyou carries their numbers at the same index. On Load I copy cboSiyou's items into a list box, lstGroup, and mirror cboSiyou's SelectedIndex. If that index is -1, the list is simply left with no selection.

OK_Button.Click and lstGroup.DoubleClick share one handler. It exits quietly when nothing is selected. Otherwise it reads frmMain.lstSiyou at the chosen index through CIntSafty into mintGroupNo, sets DialogResult OK and closes. This depends on lstSiyou staying index-parallel to cboSiyou, and that is worth checking where the plan screen fills them.

The form stops building controls in code. lstGroup and the buttons have to come from the form's layout definition, and that definition must also carry the Form base class now that the Inherits line goes. Making the class Public matches the sibling dialogs being reworked the same way. Cancel should still close without touching the caller's selection. The caller's handling of DialogResult and mintGroupNo probably needs a look too.

A test should pin several things down. The list matches cboSiyou and starts on its current selection. OK and a double-click both return the number from lstSiyou at that row. OK with no row selected leaves the dialog open.